Some of the town UI buttons are blank. The rotate button and the two "done placing" buttons (vendor and stage) have no caption. The vendor purchase buttons don't show what each prop is or what it costs. Popups built from a plain message can't be dismissed. Players need readable, priced buttons and a way to close those popups. The tests also need real buttons they can click.

Right now the UI construction code builds RotateBtn, mDoneSettingVendButton and mDoneSettingStageButton with MakeButton and never gives them text. The construct window loops over PropNames and makes one "Buy"+name button per prop, wired to festMan.SetVendor(t), also without a caption. The popup helper makes a child object with a Message text and hides it, but nothing on it closes it, so once shown it stays up. The fix is to set the label text through the existing Label helper right where each button is made. The done buttons are stored as GameObjects, so I get their Button component first. Each vendor button gets the prop name plus " $" plus PropCosts[type]. That assumes PropCosts lines up index-for-index with PropNames, which I should confirm.

For popups I'll add a "Close"+name button on the popup itself that calls SetActive(false) on it. That keeps each popup able to close itself. The alternative is threading a close callback through every caller. The closure captures the local popup, which is fine. Tests should check that the buy buttons show price text and that clicking a popup's close button hides it.